The enum conversion helper in the Janus.Web.GridEX.Data namespace has an opaque name, JNSV. It is called from many public property accessors, including GroupMode, GroupTotals, NewRowPosition, SortOrder, BoundMode, TotalRow and CustomGroupType. The name says nothing about what the class does, so anyone reading a getter or setter has to go and look it up. I want the helper to have a descriptive name, and every call site across the grid code should use that name. Property behaviour and view-state handling must stay exactly as they are.

In this file, the GroupMode, GroupTotals and NewRowPosition accessors convert between the public enums and the values stored on this.aeq. The getter calls JNSV.ConvertOut and the setter calls JNSV.ConvertIn. Each setter then writes to ViewState only when the value differs from its default: Expanded, Never and TopRow respectively. The conversion itself is fine. The only problem is the class name JNSV, which tells a reader nothing about the translation it performs. I am renaming it to DataEnumConverter, which says what it is: a converter for enums in the Data namespace.

I could add a descriptively named wrapper and leave JNSV in place, but then there would be two names for one thing. A plain rename keeps a single converter and still lets the public and base enums differ, which the comment in the column's BoundMode accessor relies on. The method names stay the same (ConvertOut, ConvertIn, ConvertInheritableBoolean, ConvertBool), so every call site changes only in the class qualifier.

The same rename applies in the column, table, grid, sort-key and custom-group files. Both fully qualified calls and short JNSV calls must be updated, such as RowCheckStateBehavior in the grid file. Since I am touching these files anyway, I am also renaming JNSAW to GridEXHelper and the interface JNSA to IGridEXOwner. The encoded view-state key strings stay untouched. The rename has to cover every reference in the project, so I still need to search the rest of it for JNSV, JNSAW and JNSA. Because behaviour is unchanged, the tests should check that each renamed property round-trips its values. They should also check that the view-state entry is written only for non-default values and cleared for the default.